The upgrade command's reply parser only reads a reply correctly until its <CODE> tags run out. After the last tag, the scan probably falls into the outer catch, even for a well-formed reply. Replies with tags should be evaluated normally. Replies without any tag should still fail as before.

The loop over text2 runs while num2 < num3. Each pass looks up "<CODE>", takes the code between the tags, then trims text2 to just past that '<' and resets num3. Nothing stops the loop once the last tag is consumed. The next pass finds no "<CODE>", and the index handling in the part I still need to read through probably throws. So a perfectly normal reply likely reaches the outer catch instead of the check that treats "no known error code" as accepted.

I want the exit right after trimming. If text2 no longer contains "<CODE>", I break. A first pass with no tag at all still throws into the catch, so tagless replies keep their current handling. Any other exit condition would be harder to check, because num2 and num3 are rewritten every pass. The comment needs updating to describe the new exit. Tests should cover a reply with one tag and one with several, both reaching the error-code check, plus a tagless reply that still lands in the catch.